When a location's usage is changed to one that only allows a single SKU, the replenishment conflict check misfires in two ways. It flags an item because of replenishment rows on other locations, and it lets through a row on the same location that has the same SKU under a different owner. The check should look only at the item's own location. It should block whenever a row there belongs to a different owner or a different SKU. This keeps single-SKU locations from silently mixing owners.

Right now `templocs` collects every location whose LOC_VAILDATION contains "10" and whose IS_MIXSKU is "N", with a blank IS_MIXSKU counting as "N". The sku_replenishment query then pulls rows for all of those locations, not just item.LOC. Because of that, an unrelated replenishment row on some other single-SKU location can produce the SkuManage_000736 error for this item, and the message then reports item.LOC with the other row's owner and SKU. The follow-up filter uses `&&`, so a row is kept only when both the owner and the SKU differ. A row with the same SKU but another owner is dropped and never blocks.

I'll restrict the query to `w.LOC == item.LOC` and keep the `templocs.Contains` condition. That way the check only fires when the item's own location is one of the single-SKU target locations. I could test item.LOC against templocs in memory, but putting both conditions in the query keeps it to one round trip and leaves the existing shape intact. I'll also change the filter to `||`, so any row that differs in owner or SKU blocks, and only an exact owner+SKU match passes. The comment above the query should be updated to describe the new behaviour.

Tests should cover these cases:
- Same location, same SKU, different owner: blocks.
- Same location, different SKU, same owner: blocks.
- Exact owner and SKU match: passes.
- A conflicting row on another location: no longer blocks.
- A location with IS_MIXSKU "Y": still not checked.